The building-instruction text helpers in this class are cluttered with explicit `(object)` casts on every argument passed to `string.Format`. This affects the inventory prompt, the rotation hint, and both marker-movement hints. The casts add nothing: every argument is already a string or an expression that converts implicitly. They make the calls long and hard to scan, and they are easy to copy into new code. I want these calls cleaned up so they read like ordinary C#. The localized messages, placeholders and fallback texts must come out exactly as they do today.

Three methods build player-facing instruction strings with four `string.Format` calls. Each passes a localized format from `_locFile.Get(...)` with an English fallback, then several arguments that are each wrapped in `(object)`. The arguments are `KeyDesc(...)` results for `KeyInputsFtd` entries, plus, in the inventory action, `HandleInventoryMessages(...)` and `Item.GetInventoryName()`. The calls are the inventory step that builds the "Action_OpenInventoryAndSelect" text, the rotation hint "String_ActuallyRotate", and the two branches of `MarkerMoveMethod` ("String_UseMouseToChoose" and "String_MoveBuildMarkers"). Only the casts make the calls noisy; the logic is fine.

The casts are redundant because `string.Format` already takes `object` arguments, and a string converts to `object` implicitly. Overload resolution ends up on the same overload either way. With one to three arguments that is the fixed-arity `object` form; with more it is the `params object[]` form. The rotation hint has eight arguments and the marker hints have six, so those already go through the params array. Removing the casts leaves that unchanged. The inventory call has three arguments and keeps binding to the three-object overload. `KeyDesc` and `GetInventoryName` presumably return strings. If any returned a value type, dropping the cast would still box it at the call site, so the behaviour is the same. `HandleInventoryMessages` likely returns a string too, but I'll confirm its return type quickly.

One risk is accidentally binding to a different overload. The format argument is the first parameter, and I leave it untouched. If the first argument were an `IFormatProvider`, dropping casts on later arguments could matter, but here the first argument is the string returned by `_locFile.Get`. Another risk is a typed array being treated as the params array itself, but none of the arguments are arrays. So the argument order and the mapping to `{0}`…`{7}` stay identical. This matters most in the rotation hint, where `fastButton0` appears both first and last.

I am deliberately not doing more than this. I could introduce a helper that formats a list of key descriptions, or switch to interpolated strings. Interpolation isn't an option here, though, because the format strings come from the localization file at runtime. A helper would change structure beyond the stated goal. I am also leaving the mixed `this.KeyDesc` and bare `KeyDesc` usage alone, since harmonizing it is a separate style question and would widen the touched lines. The `VoiceOver` assignment on the inventory action stays as is.

Nothing else needs to change. The keys passed to `_locFile.Get` and the fallback texts stay byte-for-byte the same, so the translation files are unaffected. The file may contain other `(object)` casts beyond these three methods. I'll check whether the same pattern appears elsewhere in this class, but I won't widen this cleanup unless it is equally trivial.

To verify, I'd compare the produced strings before and after for each of the four calls with known key bindings, using the English fallbacks. Each placeholder should hold the same key description, the cyan-colored item name should appear in the inventory message, and the `MarkerMoveMethod` branch that uses the mouse wording should still be chosen exactly as before. A successful compile with no new warnings confirms the overloads still resolve cleanly.